Three places each keep their own copy of the same file-walking settings and their own way of listing or sizing the files under an instance folder: the instance storage page, the maintenance storage page, and snapshot creation and diffing. They should share one definition, so that all of them treat links, inaccessible entries and missing folders the same way.

Right now InstanceStoragePageModel, MaintenanceStoragePageModel and SnapshotStore each declare an identical private AllFiles EnumerationOptions: recurse, ignore inaccessible entries, skip reparse points. Each then does its own enumeration. The instance page has a SizeOf that returns 0 for a path that is neither a file nor a folder. The maintenance page returns a (Size, Count) tuple. SnapshotStore calls GetFiles behind a Directory.Exists guard. If one copy drifts, for example someone starts following links, the storage figures, the maintenance totals and the snapshot contents would stop agreeing.

InstanceStore already owns the folder paths (FolderOf, BuildFolderOf, ImportFolderOf), so I put the options there once. I add a FilesUnder that yields nothing for a missing folder, and a SizeOf on top of it that handles both a single file and a folder. That file case matters because the category entries can be single files. The maintenance page keeps its count by aggregating over FilesUnder. Snapshots use FilesUnder as well; Create takes a ToArray because it sizes a list from Length. A test should pin down that a missing path gives 0 or no files, that a plain file reports its length, and that reparse points are not descended into.